Linking Netflix from the settings screen never tells our backend that the account is linked. The server keeps reporting the user as unlinked, so the link button and the status the server reports disagree. Signing in to Netflix should leave the backend recording the signed-in user's account as linked.

Right now NetflixModel opens a fixed LoginUrl that points straight at Netflix's OAuth login page. Nothing in that flow involves our backend or identifies which Evlenia user is signing in. So when the sign-in finishes, nothing reaches our server, and the user's Netflix status there never changes. The fix is to start sign-in through our backend, passing the user's auth token, so the backend can run the provider flow and catch the callback itself.

I am turning LoginUrl into a computed property. It is built from EvleniaApiHttpHeader's ProtocolScheme and HostName plus the authorize path and EvleniaPrefs.userFvAuthToken. It cannot stay a constant because the host and the token are only known at runtime and the token changes per user. The backend needs the matching authorize endpoint. Whether Facebook linking also needs this should still be checked. A test should link and then unlink Netflix and confirm that the server-side netflix status changes each time and that the button sprite follows.